Two problems in the schedule sheet window. First, saving into a folder whose name contains a dot (for example "x.abc\data\k1") cuts the path at that first dot, so the file ends up in the wrong place. Second, right-clicking a bar right after clicking a toolbar label sometimes does not open the bar's menu. Both should just work.

CheckFileName splits the chosen path at its first "." and appends ".sdl". When a folder name contains a dot, everything after that dot is lost, including the folder and the file name. The doc comment on the method already describes this. Searching for the last dot would still go wrong when a folder has a dot and the file name has none. Path.ChangeExtension only looks at the file name, so I'll use it. It replaces an existing extension and adds ".sdl" when there is none. A test should save as x.abc\data\k1 and check that k1.sdl exists there and that FileDirectory matches that path.

The bar mouse-down handler tests e.Button == MouseButtons.Right. On Mono, after a toolbar label has been pressed, the left button can still be counted as down, so the event arrives as Left|Right and the equality check fails. Testing the Right flag with a bitwise AND handles that case. A test should send Left|Right to the second bar, then pick the insert menu item, and check that the new bar goes above it.